About() reports one more item than the store holds. For example, a store with six items shows items=7. rcc.Length is the next id to be handed out, not how many items there are, so the figure is misleading. About() should report the real number of items stored.

About builds its summary by converting rcc.Length from hexadecimal and printing that value directly as the item count. The comment claims "1A" means 26 items. But Length holds the next id to hand out, and ids start at 1, so the value is always one more than the number of items already given ids. The fix is to subtract one after the base-16 conversion. I'll also correct the comment so it says what Length really is and that "1A" gives items=25. The rest of the line stays the same: it still prints the raw hex Length, the name, type, note, key and LstMode.

On an empty store Length is probably "1", so the count comes out as zero. That is worth confirming when the store is created. The test should pin the exact count after a round-trip export and load. A store with two themes, four contents added under one and four associates under the other should start "items=6 Temp RCC TAC".